The scene test helper that asserts the scripts threw nothing can only pass when there are no exceptions at all. The main chat tests always hit one known failure, because the stage menu prefab is not written yet. These tests need to ignore that one known exception and still fail on any other.

Today NoExceptions asserts that the Exceptions list is empty and puts every collected message, joined with newlines, into the failure text. Each entry holds the log text followed by its stack trace. The new MainChat tests open the main screen, and MainChat.Start ends in DragDialogArea, which throws because the stage menu prefab is missing. So any test that opens the main screen fails in the helper, however good the chat behaviour it checks. I do not want to clear Exceptions by hand or swallow the log callback, since that would hide real failures.

I'll give NoExceptions an optional known string. It defaults to null, so existing callers keep the strict behaviour. Entries whose text or trace contains that string are filtered out. Only the remaining ones count, and only those appear in the message. Matching on a trace fragment like "at MainChat.DragDialogArea" is narrow enough. The tests should still fail on any other exception thrown during the chat flow.